The Keil ARMCC toolchain reports its supported processors as device-family part names (CY8C3xxx, CY8C4000 and the like), while the processor type used across project management now names cores. It should report the 8051 and Cortex-M0 cores it serves, so device and toolchain checks agree.

Right now SupportedProcessorTypes for this toolchain yields five part-family values: CY8C3xxx, CY8C4000, CY8C4100, CY8C4200 and CY8C4xxx. Elsewhere in project management, CyDcProcessorType is now compared by core: DP8051, CortexM0, CortexM3, CortexM4, CortexM0p and CortexM7, in switch statements, the CMSIS-pack core map and the family classification. The old family names probably no longer line up with anything those places test for, so this toolchain would not match any device's core.

I map each old entry to its core rather than rebuilding the list. CY8C3xxx becomes DP8051, and the four CY8C4 entries each become CortexM0. I keep one yield per former entry, the same way the sibling toolchains list their cores, so CortexM0 comes up four times. A consumer that only checks membership won't care. Anything that counts or displays the sequence still needs a look, because it will now see repeats. A test should enumerate the property and pin the distinct set to exactly DP8051 and CortexM0. It should also check that the family-classification code maps this toolchain's entries as intended: DP8051 to the 8051 family and CortexM0 to ARM.